Tests need a working screen-effect trigger (the "Volume" zone with its color adjustment and chromatic aberration overrides), but today it can only be built as part of the whole level. A test that only wants that trigger has to build every zone, pickup and spawn with it. Please make the trigger buildable on its own at any given position. The level should still get the same trigger at the same spot.

Inside the level builder, the "Volume" trigger is put together inline. It creates a `lolfunny` zone at (0, 0.5, 14) with radius 1.5 under `Zones`. It adds a `Volume` component to that zone's game object, gives the volume a fresh `VolumeProfile` from `ScriptableObject.CreateInstance`, and adds `ColorAdjustments` and `ChromaticAberration` to the profile. Because all of this sits in the middle of the level setup, a test cannot get the trigger without building everything else. The other builders, such as `Player(at)`, `Nuke`, `SpawnPoint` and `Zone<T>`, are already public static methods, and tests call them directly.

So I'll move the same steps into a public static builder that takes the position and returns the `lolfunny`. That way a test can reach `vol` and its profile. The level will call it with the old position, so the level's trigger keeps the same name, radius, parent and overrides. I'm not adding parameters for radius or for which overrides to include, because no test needs them yet. Every call creates its own profile, so tests never share one. A test should build the trigger alone and check two things: that `vol.profile` holds both overrides, and that the zone sits at the position it was given.